When a machines refresh fails with an error the service treats as recoverable, for example the server answering 503, the machines of that type vanish from the games repository. A failed fetch should leave the type's existing machines in place until a refresh succeeds.

UpdateMachines fetches through GetMachines and then always calls gamesRepository.UpdateMachinesByType. GetMachines wraps the API call with ReturnOnRecoverableException, which may return instead of throwing, so machines can be null. It then hands null to _builder.Build, which logs and returns an empty array. The repository is therefore replaced with nothing. The existing comment claims a failed fetch leaves the repository unchanged, but that only holds when the exception escapes, not when the strategy swallows it.

I'll have GetMachines return null when the fetch yields null, and skip the repository update in UpdateMachines when it gets null. The other option is to keep the empty array and compare lengths, but that would block a real empty list from the server, which must still clear the type. Callers such as GetMachinesByTypes probably need a look for null handling. A test should fill "adventures", queue a 503, refresh again, and assert the old machine remains and that two requests were made.